The split-screen mode switch (split horizontal, split vertical, back to a single pane) builds its canvas change by passing a `combine` flag to `CanvasChange.Create`, and that call apparently no longer matches the factory, so the code breaks. Switching modes should again yield one undoable change.

All three branches of the split-screen switch end the same way. Each collects the changes it made into `changes`, adds the result of `Panes.ResetPanes`, and returns `CanvasChange.Create(changes, combine: true)`. The not-split branch resets to the selected pane only, which drops every other pane. Another call site of `CanvasChange.Create` is also moving from named arguments to the plain positional form. That suggests the factory's signature has shifted and `combine:` is probably no longer a parameter it takes. I still need to confirm that the list overload merges its inputs into a single change on its own. If it does, dropping the argument is enough. Adding a separate combine step here would only duplicate that behaviour.

I'll make the same edit in all three branches so they stay consistent. A test should switch each mode and check two things. First, the result reports `HasChanges`, because the undo extension silently skips changes that don't. Second, one undo restores the previous pane layout, including the panes dropped when returning to a single pane.